The GPS settings tests are moving from calling view-model commands to driving the real Android screens. The dashboard helpers can read a row's text value but cannot tell whether a switch inside a dashboard row is on. We want tests to check a row's switch state through the UI, the same way they already read row values, so dashboard toggles are checked as the user sees them.

Today CellValue does everything inside app.Phone.OnMainThread: it looks up the cell for the title key, resolves the row view in gpsAccountCellsRecyclerView, casts it to TextView and reads Text. The row lookup probably waits for or scrolls the recycler view. Running that inside the main-thread callback risks blocking the very thread that has to lay the row out. So I'll resolve the view first, on the test thread, and keep only the property read on the main thread.

The new switch reader works the same way. It finds the row through app.Cell and app.Row with a caller-supplied switch id, because each row layout may use its own switch id. Then it reads Checked on the main thread. Casting to CompoundButton rather than to a concrete Switch type covers switches, compat switches and checkboxes alike. The sibling test files are already being rewritten to click through UI ids (ClickCell, Click, Pick, BackTo). Some of them will probably call this helper to confirm that the dashboard's switch matches the server settings after reopening it. That is what a test should pin: the switch state shown on the dashboard after a toggle is made elsewhere.